ConnectedClientComparer's Equals treats IpPort values as equal regardless of case, but its hash still depends on case. Two clients that compare equal can therefore land in different hash buckets. Make hashing agree with equality so sets and dictionaries of connected clients behave correctly.

ConnectedClientComparer.Equals compares IpPort with StringComparison.InvariantCultureIgnoreCase, but GetHashCode returns obj.IpPort.GetHashCode(), which is case-sensitive. The doc comment admits this and limits the comparer to IpPort values that differ only in digits and separators. That breaks the IEqualityComparer contract. Any hash-based collection built with this comparer can hold two entries that Equals considers the same, or fail to find one that is present, as soon as IpPort contains letters. That could happen with a hostname or a bracketed IPv6 form.

I don't want to make Equals case-sensitive, because callers probably rely on the ignore-case lookup. Instead I'll hash with StringComparer.InvariantCultureIgnoreCase so the hash uses the same comparison as Equals. Then the doc comment's caveat can go. The null guard on obj stays, and a null IpPort still throws, as the comment notes. A test should check that two clients whose IpPort differs only by letter case are equal and give the same hash, and that a HashSet built with this comparer keeps only one of them.